Two problems show up when talking to devices. A UDP reply read with receiveReply does not come back as exactly the datagram the device sent, so comparing it with an expected message fails. A second Class 3 connection opened on the same session does not get its own connection serial number, so both connections cannot stay open and be used side by side. Both should work.

In the Class 3 connection setup, connectionSerialNumber is first given a random value and then set back to 0 a few lines later. Every connection therefore forwards open with serial 0. A device that keys connections on the serial number will probably treat the second forward open as a duplicate of the first. The fix is to drop the reset and keep the random value. Drawing a fresh random serial per connection is enough here, and a shared counter is not needed. For receiveReply, my guess is that it returns the whole receive buffer and not only the bytes that arrived. I still need to check it and trim the result to the received count.

The tests should pin down the caller-visible results. After a ListServices request to a stub device, receiveReply must equal the expected ListServices response exactly. For the serial numbers, a second CipClass3Connection on the same ucmm session must connect while the first is still open. A GetAttributeSingle through it must return the device name. The first connection's seqCnt must still read 2. Closing both must leave the old client throwing on further requests.